Several test classes each carry their own private copy of a reflection helper that reads a form's private controls by field name. The copies have drifted: one also searches public fields, the others do not. Tests should share one helper with consistent behaviour.

ConsoleTests has a private static Field<T> that looks up an instance field by name with BindingFlags.Instance | NonPublic and casts the value. StaffTests has the same copy. HomeTests has one that also includes Public. This duplication means every new test class copies the helper again, and small differences like the binding flags can slip in unnoticed. I plan to add one small shared static class, Ui, holding Field<T>. I will keep the wider flag set, NonPublic plus Public, so HomeTests keeps working, and the others lose nothing because that only broadens the lookup.

In ConsoleTests I remove the private helper and its System.Reflection using, and change the playList and callButton lookups to Ui.Field. StaffTests and HomeTests get the same edit, except HomeTests keeps its reflection import because its Click helper still invokes OnClick. The behaviour stays the same, so the existing tests act as the check. One thing to keep in mind: a mistyped field name still fails with a NullReferenceException rather than a clear message.